The local variable names in the Welririx.Budgeting component code don't follow the project's Hungarian-style convention. In `SetDataValue`, the `Result` accumulator is called `aResult`. Elsewhere the same role is named `oResult` in some places and `sResult` in others. Child components are held in a variable called `Value`, which is easy to confuse with the `value` keyword. Flags and relation objects carry names that don't say what they do. I want these locals renamed so that the same role always has the same name, with no change in behaviour. That makes the generated budgeting components easier to read and compare.

Today `SetDataValue` starts a local `aResult` at `Result.Success`. It switches on `name.ToUpper()` and, in each case's else branch, replaces `aResult` with a `COMPONENT_ERROR_INVALID_VALUE` result built from `LoadLocalString("Component_ErrorInvalidValue", ...)`. The default case delegates to `base.SetDataValue`, and the method returns `aResult` at the end. The logic is fine. The problem is only the name: `o` is the prefix this code base uses for objects, and `Result` is an object. Other methods already use `oResult` for the same role, for example the child property getters that call `base.GetChild`.

I'm renaming `aResult` to `oResult` throughout the method: the declaration, every invalid-value assignment, the default-case delegation and the return. A rename is the only change. I'm deliberately not collapsing the repeated else branches into a shared helper and not restructuring the switch. That would widen the change, and it would make the file drift from the other generated components that are being aligned. The goal here is consistency, not refactoring.

The same convention is being applied in related files so the budgeting components stay uniform. In the schema and FK-relationship methods, `sResult` becomes `oResult`. In the child getters, `Value` becomes `oChild`, which also removes the visual clash with the setter keyword `value`. `bAddedToParent` becomes `bNotifyParent`, which matches its one use of deciding whether to call `base.NotifyParent()`. The numbered `oRelation1` and `oRelation2` become `oRelation`. Each sits inside its own `if` block, so the scopes don't overlap and there is no redeclaration conflict. Other files in the namespace probably need the same treatment, and I should search for leftover `aResult`, `sResult` and `Value` locals.

The main edge case is scoping. I have to confirm that no field, parameter or other local in `SetDataValue` is already called `oResult`, because that would shadow it or fail to compile. Every reference must also be renamed, so that no branch still assigns the old name. The compiler catches a missed reference, since the old name would no longer exist. Behaviour is otherwise identical. A test should pin that down. It should cover a valid value per case, an invalid value per case, checking the `COMPONENT_ERROR_INVALID_VALUE` code and the message arguments, and an unknown name that falls through to the base class. All of these should return the same `Result` as before.